When the analog card is already in counts output mode at startup, the AD count test window sets its counts range before it knows the card's ADC revision. On a 12-bit card the value control can then get the wrong maximum. It should allow counts up to 4095, matching the card.

The constructor reads register 92 and immediately calls sel_dac_config and sel_adc_config with the decoded modes. Only afterwards does it read four bytes and store three of them into rev_ADC. The existing comment already says that read must come before any counts-mode selection, because get_rev_ADC decides the counts range. So in counts mode the range is chosen from whatever rev_ADC holds before it is filled in, which probably gives a wrong maximum. Selecting the mode again later would hide the problem rather than fix the order, so I will move the revision read ahead of the register 92 block. Nothing else in the constructor needs to change.

The test saves register 92 and writes 0x20, which is output mode 2 (counts) with input mode 0. It then opens test_ADcount on slot 1, asserts that dacValueUpDown.Maximum is 4095, and restores the saved byte in a finally block so other tests are not affected. While here, I'll make Dispose also dispose timer1, since the tests repeatedly open and close these forms.